The patient-file mapper no longer builds. It still populates `PatientFileDto` and `PatientFileSummaryDto` through the old `ProfileId` and `PopulatedComponentsCount` parameter names. The commands and queries already read `response.Value.Id`. The mapper needs to match the current DTO shapes so the application compiles again.

`PatientFileMapper` creates both DTOs with named arguments. For the file it passes `ProfileId: profile.Id.ToString()`. For the summary it passes `ProfileId` and `PopulatedComponentsCount: populatedCount`. Code around it has moved on. `OpenPatientFileCommand` and `GetPatientFileByIdQuery` build their audit notes from `response.Value.Id`, so the DTO records probably now expose `Id` and `CompletedComponentsCount`. Because the arguments are named, the mapper fails to compile instead of quietly binding the wrong values. I'm renaming the argument names only. Every value stays the same: `profile.Id.ToString()`, the owner operator id, and the `populatedCount` computed from `Components.GetByCode`. I'll keep the local variable called `populatedCount`, because renaming it adds nothing.

I still need to check the DTO declarations, and any other callers or serializers that use the old names, because the JSON field names probably change with them. A mapper test should confirm that `Id` carries the profile id string. It should also confirm that `CompletedComponentsCount` equals the number of component codes present, including zero when no components are populated.